The comparator implementations in the IXROREN.neXt.Comparators namespace use throwaway local names like `num`, `num2`, `result` and `result2`. That makes the range check and the bit-mask checks hard to read and review. It is not obvious which operand is the mask and which is the tested value, or which comparison result belongs to which bound. I want these locals renamed so each name states its role. Behaviour must stay exactly the same, because rules and expressions already depend on these comparators. The same cleanup applies to the awkwardly named locals in the extension `FixUp` routine.

The range comparator's `DoesMatchImpl` compares `compareValueLeft` and `compareValueRight` against `testVal` and stores the two results as `result` and `result2`. It then checks which bound is larger and requires the test value to fall between them, inclusive at both ends. The bit comparators each convert `compareValueLeft` into a `ulong`, either directly with `Convert.ToUInt64` or as `1ul << Convert.ToInt32(...)` for the single-bit variants. They convert `testValue` with `Convert.ToUInt64` and combine the two with `&`. Depending on the class, they test for any overlap (`!= 0`), for all bits set (`== num`), or for the negation of that. Every one of them calls the operands `num` and `num2`. The reader has to work out that the first is always the mask and the second is always the value under test.

I'll rename these locals only. In the range comparator, `result`/`result2` become `leftResult`/`rightResult`, matching `compareValueLeft`/`compareValueRight`. In the bit comparators, `num`/`num2` become `mask`/`bits`, which reads naturally in expressions like `(mask & bits) == mask`. I'm deliberately not restructuring anything. For example, the range check calls `compareValueLeft.CompareTo(...)` again even though the left and right results are already at hand. Collapsing that, or moving the shared mask/bits conversion into a base helper, would change more code than a readability pass should. It also risks subtle behaviour shifts.

Because only identifiers change, every edge case keeps its current semantics. The range check stays inclusive at both ends and tolerates reversed bounds. Negative or out-of-range values still go through `Convert.ToUInt64` and fail or succeed exactly as today. Shift counts still come from `Convert.ToInt32`. The "not all bits" comparator keeps its `!((mask & bits) == mask)` form, and the single-bit "not set" comparator keeps `!=`.

In the extension `FixUp`, I'll rename `Indexes`, `InsTemp`, `intempFin`, `InTemp` and `PV` to lower-camel names that say what they hold: `indexes`, `inputs`, `expandedInputs`, `input` and `value`. The logic stays the same, including the reverse loop that keeps `$1` from being replaced inside `$10`. The existing comparator tests should pass unchanged. If coverage is thin, I'd add tests that pin down the inclusive range bounds with both bound orders, and the any/all/not-all mask results. I'd also cover bit set and not set for the single-bit variants.